Files attached in the email compose screens, and attachments downloaded for mail sent through the open API, do not end up on the sent message. The send code looks for them in a different temp location from the one the uploader writes to. Uploaded attachments should reliably reach the mail, and each compose page should carry its own temp id so the uploads can be matched to it.

Right now `Send` builds the temp folder from `SystemConfig.TempPath`, substituting `{guid}`, and looks only in its `file` subfolder. The uploader probably stores files directly in the folder that `OfficeStorage.GetTempPath` returns for the same id, with no `file` level. So the `Directory.Exists` check fails and the attachment list stays empty. I will have `Send` resolve the folder through `OfficeStorage.GetTempPath`, then copy the files from it and list them for `data.Attachment`. I will do the same in the compose pages, in the delete-file handler and in the API controller that downloads attachment URLs. Adding a `/file` suffix on the uploader side instead would spread a second path convention, so I am not doing that. The compose pages also have to set `strTempGuid` to a fresh GUID so the form and the uploader link share one id.

The empty-after-`SafeFileName` guard stays, and `Send` still deletes the whole temp folder afterwards. On the pages, `clientimg` lives under the same folder. I need to check whether `MyIO.CopyDir` recurses, because if it does it would drag that subfolder into the attachment directory. The test should upload through the real uploader link with the page's temp id and then assert that the attachment is on the sent mail.